Across the NDK database providers and related helpers, many small methods put a value into a throwaway local and then return that local on the next line. In the SQLite-backed provider, examples include sqlTablePrepared, sqlTableEof, sqlQueryGetFieldIndex, sqlBindField, sqlGetParams, sqlQueryGeometryIsText and InitializeProvider. This pattern adds noise, hides what the methods actually return, and makes the providers harder to compare with each other. The wanted outcome is for each such method to return its expression directly, with every method's behaviour, result and side-effect order left exactly as it is today.

Throughout this provider, many methods follow one shape. A value is computed once, stored in a local such as prep, eof, i, va, obj, o, ret, isText or init, and that local is returned immediately. The local is never read again, never changed, and never passed anywhere else. The same shape appears in the sibling providers, where the locals are named Result, result, res or retValue. None of these locals adds anything: no logging or debugging hook uses them, and no branch changes them. Their only effect is to make trivial stubs like sqlTableEof, which always returns true here, or sqlQueryGeometryIsText, which always returns false, look like they do work.

I'm not adding a shared helper or changing any signatures. The plan is to collapse each local-plus-return pair into a single return statement. Behaviour stays identical because each expression is evaluated exactly once, in the same place, before the method exits. For InitializeProvider, loadDll("SQLiteX.dll") still runs before base.InitializeProvider(), so load order is preserved. For sqlQueryGetFieldIndex, the IndexOf lookup on cursorDB[_cursor].fStmtCN is unchanged. For sqlQueryGetGeomVAR and sqlBindField, the calls to sqlQueryGetFieldById and sqlQueryGetFieldIndex are the same as before.

I need to watch implicit conversions, since the removed local's declared type sometimes differs from the expression's type. In sqlQueryGetFieldById the int64 column read was held in an Object local, and the method's declared return type is Object, so returning the call directly still boxes it to the same type. Returning null from methods typed object or DRAROVEL_StringList is fine. The indexer comparison stmtHolder[_id] != IntPtr.Zero keeps the same semantics. I'll keep the comment "not supported for this db" next to the null geometry return so the intent stays visible.

The same cleanup belongs in the Oracle-style provider, the generic ADO-style provider, the abstract base (isStorageDialect, GetLastErrorMessage and the dialect check), and the geometry/rectangle helpers, so the codebase stays consistent. Ideally no test should need to change. The existing provider tests should still pass. If coverage is thin, I'd pin down a few things:
- sqlTablePrepared reflects whether a statement handle is set.
- sqlQueryGetFieldIndex returns -1 for an unknown column name.
- sqlTableEof returns true.
- sqlQueryGeometryIsText returns false.
- InitializeProvider returns whatever the base initialization returns.